When a bare "d" or "D" .NET format string is converted to a pattern, it currently yields a run of zeros as long as the culture's default decimal digits, e.g. "00". A bare "D" should mean no minimum width, so it should produce a single "0". Only an explicit precision such as "D5" should pad.

Right now lenDec starts as nfi.NumberDecimalDigits, or CurrencyDecimalDigits for "c" formats. It is overwritten only when the characters after the letter parse as an integer. The "d"/"D" branch then returns new string('0', Math.Max(1, lenDec)). That means a bare "D" inherits the culture's number decimal digits as a zero-padding width, which is wrong, because "D" pads only to an explicitly requested digit count. I'll track whether the digits were actually parsed by setting a flag inside the try, next to isDate = false. In the "d" case I'll use Math.Max(1, lenDec) only when that flag is set, and return "0" otherwise. I'm keeping the other cases as they are, because "F" and "N" should still use the culture default. So I won't reset lenDec itself.

A sibling formatting routine has the same defect with precision and needs the same treatment. Its empty-format DateTime path now also falls through with format = "d" instead of returning "d" directly, so that needs a check. Tests should cover "D" giving "0", "D5" giving "00000", and "D0" still giving "0".